The PCCP form code is cluttered with interop-style noise. Boolean methods, property accessors and Dispose parameters carry MarshalAs(UnmanagedType.U1) attributes that mean nothing in managed-only code. The message-text setters use an obscure TrimEnd overload that needs a comment to explain it. The code should read as ordinary, idiomatic C# with no change in behavior.

Right now the txtDevMsg1 and txtDevMsg2 setters call TrimEnd with an empty char array. That strips trailing white space, undoing the padding the getter adds. In one file a comment explains this. The plain TrimEnd() overload does exactly the same thing and says it directly, so I'll use it and shorten the comment. The MarshalAs(UnmanagedType.U1) attributes are on IsSuppression, on the p_bDisable, p_bDrill and p_bPreSig accessors, and on the Dispose(bool disposing) methods, including the virtual one in ClsCommon. They only matter when a bool crosses a native boundary. None of these are P/Invoke or COM signatures, so dropping them changes nothing.

The same patterns show up in several files, and I'll clean them all together so they stay consistent. Once the attributes are gone, the System.Runtime.InteropServices using may go unused, though ClsCommon is unsafe and probably still needs interop elsewhere, so that needs a check. A quick test should assign a string with trailing spaces to each message property and confirm the spaces are stripped. Another should confirm the checkbox-backed bool properties still round-trip.